The winnings reports (results, positions, stack sizes) and the tournament reports need to be built away from the UI thread. Today the window can freeze while a report is computed over a large hand history, and an older update that finishes late can overwrite a newer one. A report should build in the background from the statistics, filter and date range it has at that moment. A newer update should replace any update still running. A cancelled update should show nothing. The positions report should keep its current totals: short-handed cash hands that pass the filter, summed per seat.

The report base class already has a refresh path. It sets IsUpdated to false and calls the abstract Update, and it has a CancellationTokenSource and the flags IsUpdating and IsUpdatingCanceled. What it lacks is one shared way to do the work off the calling thread. I add a protected RunUpdate in the base class. It takes Psd, the active filter (or a fresh ReportFilter) and DateRangeDialog.LastAppliedDateRange up front and runs the build under Task.Run. Once the build is done it checks whether its own token source is still current, and only then does it show the result on the calling thread. If it has been cancelled, it sets IsUpdatingCanceled and leaves the report not updated. If Psd is null, it returns without doing anything.

With that in place, the cash/tournament winnings report and the tournaments report each need only a pure build step and a show step. The winnings report collects the hands that pass the filter and the date range, groups them using the type's policy, and sorts the rows with the type's sorter: PositionsReportSorter covers both Positions and PositionsFullRing. It also sums a Total. The hands are copied under the statistics lock, because imports keep adding to them. I prefer putting this in the base class over repeating the task-and-cancel logic in each report, because the stale-result check is the easy part to get wrong.

Since Update now returns before the rows exist, a test has to wait for IsUpdated to become true, with a timeout so a hang fails instead of blocking. Applying the filter probably persists state under SingleFileObject.ConfigDirectory. The test therefore points that at a temporary folder and restores it afterwards.

The test should pin down the positions report's filtering and summing. Six hands go in: a 9-max hand, a tournament hand, a hand with two fish (the filter's FishCount.Right is 1), one BB hand losing 50, and two hands at the default seat, which is probably BTN, winning 200 and losing 100. All hands use a 50 big blind. The expected rows are BB then BTN, with 1 and 2 hands. BTN should come to 2.0 BB and the total to 3 hands and 1.0 BB. IsUpdating should be false at the end.